Calls that go through the service's retry helper are never really retried. When the network drops while a call such as loading the groups or listing speed tests is in flight, every "retry" fails again straight away, and the data never loads after the connection comes back. A call that failed because of a brief network drop should be made again and succeed once the network is back.

Right now TryApiCallAsync receives a Task<T> that is already running. The caller builds the API object and starts the request before the helper ever sees it. The helper awaits that task, and its catch path probably hands the same task back for the next attempt with the counters bumped. Awaiting a faulted task only rethrows the stored exception, so every retry fails at once with the first error and no second request is ever sent. The counters do their bookkeeping, but nothing reaches the server again. The doc comment, which describes the helper as wrapping a task and awaiting it, matches this.

The fix is to pass a Func<Task<T>> and call it on each attempt, so every retry issues a fresh request. In ListAllSpeedTestsAsync and the groups load, the callers become lambdas. Building the AccountApi or GroupApi inside the lambda also means GetApiConfig(credType) runs again on each attempt, which probably picks up current credentials. Any other call site of TryApiCallAsync needs the same lambda form or it will not compile. The summary should say the call is made again after a failure. A test should start GetGroups while the cloud is unreachable, restore the network, and check that the task still completes with a non-empty collection.